When a human player reaches an age that owes a national spirit and closes the picker without choosing, the "A national spirit can be chosen." alert is gone for good. It does not come back on later turns, so the pick can be missed entirely. Undoing a spirit pick has a similar problem: the alert does not return, and the domains panel still lists the undone specialization. A spirit or government that is due should keep being asked for until it is actually picked, and an undone pick should be fully forgotten. Tests should cover both cases.

Right now the specialization alerts come from a single place: the human player's age-up handling. There the code checks `GetNextRequiredDomainAge` against the new age and whether any government of that age is unlocked, and adds the pending alerts once. The UI manager clears `GAT_SpecializationAvailable` as soon as `ShowNationalSpiritSelector` opens the dialog. The government browser likewise clears `GAT_GovernmentAvailable` once it is shown. So opening a picker and closing it drops the request for good, and nothing raises it again on later turns or after an undo.

I don't want to keep patching individual call sites. The better fix is to make the alerts follow state: one routine on the player that looks at the current age and the domain manager. It raises the spirit alert when one is due and not yet present, and clears it when nothing is due. It does the same for governments, treating a chosen government of the age, or none unlocked, as the reason to clear. I call it from the age-up path, at the start of the human's turn after pending alerts are handled, after a selection command runs, and when the undo manager finishes undoing. The explicit clears in the UI manager then go away, so closing a picker no longer removes the request. Checking for an existing alert before adding one stops duplicates across turns.

The domains column widget also needs work. It returns early when `GetChosenDomainsByResource` yields null and only ever creates entries, so an undone spirit stays visible. I'll treat null as an empty list and switch each existing child on or off by whether its name is still chosen.

For the test file, I'll pull the alert-clicking loop out of `ReachSecondAgeAndClickAlert` so tests can click alerts on later turns. I'll also add a helper that ends the human's turn and waits until player 1 acts again with `TurnCount` one higher. Undo has a catch: if the age is set inside the same turn as the pick, the age might be in that turn's undo. So the undo test sets the age outside a command, advances a turn, then picks and presses Z.

One test should close the dialog, go to the next turn, click the alert again, pick SAGES, and check that the spirit is held and no spirit alert remains. The other should undo a pick and then assert three things. The specialization is gone, the `CCM_Domains/DomainArts/Specs/SAGES` entry is inactive, and exactly one spirit alert exists.